When a user hangs up a live support call while the professional still holds the instruments' Bluetooth, the app shows a page that presents the call as a session that ended successfully, with a success icon and the success title. That is misleading. The instruments were taken mid-handover and the session did not finish cleanly. The page should instead look like an error, with a failure icon, alert colouring and the general error header. Its Close button should still take the user back to the main screen.

The view model for the page shown after this kind of hang-up in the OpenTok live support flow builds its Image from the icon "con_middle_person_check" tinted with LightTheme.Success, and its Title from the string id "LiveAssistanceSuccessTitle". That page is reached when the user ends the call while the professional holds the Bluetooth after a HandoverBLE command. So the wording and styling tell the user things went well at exactly the moment the instruments were taken away mid-session. The page's structure is fine. Only its presentation is wrong.

My fix is to keep the flow and the view model as they are and swap in the error presentation. The icon becomes "con_middle_fail" tinted with LightTheme.Alert, and the title becomes "LiveAssistanceErrorGeneralHeader". The title keeps the same Title font style. I'm not adding a separate error page or rerouting navigation. The test expects a GeneralErrorViewModel to be shown after hang-up, and that page already leads back to the main screen through its footer button. Rewiring navigation would add risk for no benefit. I should still check whether this view model is shown anywhere else where the success wording was correct. If it is, that caller would need its own page.

The UI test covers the full path: pair the demo instruments, answer a call, and wait for the remote video. Then the professional sends a handshake and gets OK for HandoverBLE. The user taps end call and confirms "LiveAssistanceMessageHangUp" in the dialog. The test then checks that a GeneralErrorViewModel appears, and that the tv_error_message_title text contains the general error header and not the success title. Last, it taps the single footer button and checks that MainActivity is the last activity. The participant leaves at the end.